When a ZFO file is rebuilt from its skeleton, the attachment bytes returned by the lookup are used without any check. If the lookup hands back the wrong bytes, even bytes of the right length, the rebuilt file comes out silently wrong. Join should refuse such attachments instead.

ResolveAttachments asks attachmentBySha256 for each distinct digest once and caches the result, so repeated attachments share one array. It throws MissingAttachment only when the lookup returns null. Whatever non-null bytes come back go straight into the cache and into the rebuilt file. So a lookup that returns some other attachment, or a copy with one byte flipped, produces a corrupt ZFO with no error.

The fix is to hash the found bytes with SHA256.HashData, turn them into a key with the same ToKey used for the digests, and compare against the requested key. On a mismatch I throw ZfoFormatException with InvalidSkeleton, which is the error a tampered skeleton already gets. I check before the bytes go into the cache, so each digest is verified once and repeats still reuse the same array. Tests should cover a lookup returning an unrelated attachment and one returning a same-length copy with a changed byte, and both should fail with InvalidSkeleton. The summary comment needs to say the bytes are now checked.